Several refusals from the pre-validation step (CheckValidationTM) never reach the user. An overtime shorter than one hour, an absence longer than its type's leave quota, a one-time absence type entered a second time, and an overtime that collides with an absence are each detected, but later checks in the same pass can replace or clear the message. The record then passes, or fails for an unrelated reason. Each of these refusals should be the final answer once it is found. The tests should cover these cases on realistic dates, not on dates chosen to avoid the problem.

In the validation class, each check writes its verdict into a shared variable and then keeps going. When the duration is below 1, dataHead is set to the MDVAL9 text. When holidayAbsQuota exceeds priAbsQuota, it is set to MDVAL12. In the else branch of the "only once" logic, it is set to MDVAL21. In the overtime/absence collision path, message.text is set to "E# Overtime collision with Absence" or "W# Overtime collision with Absence", depending on msgType1. None of these branches stops there. Control falls through to the remaining checks. Those can assign dataHead or message again, and the first and real reason is lost.

The tests show the workaround. The MDVAL9 case runs with years = 1, which is probably a date picked so that the later checks stay quiet and don't overwrite the short-duration message. Absence type 3800 has LeaveQuota=10, so no fixture triggers MDVAL12 for it. Its only covered refusal is MDVAL22 (year of service), so the path where MDVAL21 should win was never exercised. There is also no case at all for overtime colliding with an absence.

The fix I want is to return immediately at each of these points: return dataHead after MDVAL9, MDVAL12 and MDVAL21, and return message after both collision messages. One alternative is to guard every later check with "only if nothing has been set yet". That touches far more of the method and is easy to get wrong when someone adds a check later. Another is to reorder the checks, but that only moves the overwrite somewhere else. An early return matches what a refusal means: the record is rejected and nothing after it matters. One thing to verify in the MDVAL21 branch is that param1.Clear() and any similar cleanup after it are only needed for later queries, not for correctness of the returned value. The W# variant also returns early now. That is a behaviour change for warnings, and it seems right, since it is currently overwritten just the same.

Order now decides which refusal a caller sees, so the tests have to follow that order. A second 3800 absence by an employee with under a year of service (PHRPA0002 starts Date(0, -30)) should report MDVAL21 rather than MDVAL22. That only holds if the once-only check runs first, which I still need to confirm in the code.

On the test side, CheckValidationTM_Overtime gets an optional absenceType. When it is set, the test puts a PHRPA0018 row for T05 on the same day. The new case inserts a T100 absence and expects "Overtime collision with Absence" for a 1730–1900 overtime. That assumes Refusal strips the E#/W# prefix and that T100's message type is one of the two handled, which I should confirm. The MDVAL9 case moves to years = 0 so it proves the message survives on the current year. In AbsenceRows, 3800's LeaveQuota drops to 2. That lets a 0105–0107 absence hit MDVAL12, while the single-day 0105 case still falls under quota and reaches MDVAL22.

CheckValidationTM_AbsenceAdded gets an optional storedType, which inserts an existing absence of that type on 0401 of the current year. With 3800 stored, adding another 3800 on 0105 must yield MDVAL21. The existing T100/T200 cases, the past-year MDVAL11 case and the next-year MDVAL15 case stay as they are. They should keep passing and confirm that the early returns don't disturb the paths that were already reachable.